Two design-time live-binding problems need fixing. Cloning a binding group reference that has already left its site (its Site is null) should give a clone with an empty name; today it fails. Saving one component's binding bag into the root's extension settings should replace only that component's existing bag and leave the bags of other components under the same binding extender alone. Both need regression tests so designer copy/paste and saving stay reliable.

The BindingGroupNamedReference constructor builds its NamedSite from `name ?? site.Name ?? ""`. The comment says the copy constructor passes a null name so that the source site's name is used. Once the group is removed and Site becomes null, `site.Name` dereferences null, so Clone throws instead of falling back to "". Adding a null-conditional on `site` is the smallest fix. An explicit name still wins, a live site still supplies its name, and only the siteless case changes. The test sets `group.Site = null` after the serialization checks and asserts the clone's Name is "".

For the binding bag, I want to pin down how LiveBindingDesignUtilities.SaveSetComponentBindingBag behaves when the settings already hold SetBindingBag entries for several extendees of the same provider. I set up two entries, for label1 and label2, both provided by bindingExtender1. I save for label2 and verify three things: label2's entry is removed, label1's is never removed, and a new SetBindingBag is added. The mocked ModelProperty exposes the settings through both Collection and Value.GetCurrentValue, because the editor's precondition is now only that a model property exists, not that Collection is set. Whether the utility matches on provider alone or on provider and extendee together still needs checking against this test. The test belongs next to the existing BeforeClonesAdjustment checks, which use the same extender names.